The file-transfer items (upload, download, delete, remote directory) each hold a Sync.OverwriteChecker, but the code calls it something different everywhere: a Session property on the base node, and constructor parameters named _info, fConfig or session. Anyone reading an upload or download item has to guess that "Session" means the overwrite checker, which also provides settings, transfer type, connection mode, encoding and permission rules. I want one consistent name across all these items and their documentation that matches the type. Upload, download and delete behaviour must not change at all.

Today every node in App.Files2 gets a Sync.OverwriteChecker through its constructor and passes it to the base class. The base class probably exposes it as Session. Code such as UploadFileItem's Execute then calls Session.GetTransferType, Session.GetConnectionMode, Session.GetEncoding, Session.GetPermission and reads Session.Settings for ConnectionMode and SyncFileTimeStampUp. The constructor parameter is _info, documented as "情報", and the region header repeats that signature. Other items follow the same pattern under other names: fConfig in FtpFileItem, session in RemoteDirectory, _info in DeleteFileItem.

Nothing is broken in behaviour. The naming is the problem. "Session" suggests a connection or login scope, but the object is the overwrite checker that carries the sync rules. The mixed parameter names make it harder to see that every item receives the same object. So I am renaming the base-class member to Checker and every constructor parameter to checker or _checker, so the names match the type. I am also updating the region header string and the param doc tags, so the documentation does not keep the old name. In FtpFileItem's summary, "when the session asks" becomes "when the checker asks".

I considered two other options. I could leave Session and add a Checker alias, but that keeps two names for one thing and does nothing to stop callers from using the old one. I could rename the OverwriteChecker type to fit the property, but the type name describes the role the Sync code relies on, and it is used beyond these items. Renaming the member and the parameters changes the least while removing the mismatch.

Because the base member changes name, every subclass and every place that passes it on has to change at the same time. That covers UploadFileItem, FtpFileItem, DeleteFileItem and RemoteDirectory, including the PermissionEntry, DirectoryItem and child RemoteDirectory constructions that pass the checker along. PermissionEntry and DirectoryItem probably name their own parameters too, so they still need a look, along with any other FileNode subclass that reads Session. The logic around these calls must stay exactly as it is: UploadFileItem adds a note only when the mode is not Default and differs from Settings.ConnectionMode, and queues a PermissionEntry child only when GetPermission returns non-null. FtpFileItem recycles the existing local file before the copy. I am changing identifiers and comments only.

The main check is that the project compiles with no remaining reference to the old member. A test should confirm that behaviour is unchanged. An upload with a matching permission rule still gets exactly one PermissionEntry child, and no child when no rule matches. The connection-mode note appears under the same conditions as before. FullPath still comes from Settings.ToLocalPath of the remote directory.